Several editor views go stale. The custom properties panel keeps old size and position values after a shape is moved with the arrow keys, resized by a handle, auto-sized, or dropped. Pasting a symbol into a field does not refresh the properties either. After the UI is reinitialised, the window caption loses the current file name and the modified marker, and the page info is not shown. Page setup on a multi-page document also shifts the labels and shapes of every page, when only the current page's content should move.

Most of these problems come from the same gap. The code changes shape geometry without telling the panels that display it. Arrow-key moves go through `mouseHandling.MoveSelection` and then only invalidate the workbench. Handle resizing calls `mouseHandling.ResizeSelection` with nothing after it. The auto-size handler calls `positioner.AutoSizeShapeInLabel` and then invalidates. The drop path runs `EndMoveSelection` and switches to Catch mode. In all four cases the custom properties panel still shows the old width, height, X and Y. Paste has a related gap: the branch that places a copied symbol into a field moves it with `shapeTools.GetMover(newSymbol).Move` and returns true without refreshing the properties.

My fix is to call `ShowCustomProperties()` right after each geometry change, before any invalidate. For paste I call `ShowProperties()` instead, because the selection itself may have changed there. A more general "geometry changed" notification from `mouseHandling` would be tidier. But these are the only call sites I need, and two of them already sit next to the invalidates, so adding explicit calls keeps the change small.

The caption problem is in the reinitialisation path. It calls `SetCaption("")`, which blanks the file name even when a document is open. I replace it with `SetCaption(curFileName)`, then set the modified marker from `docManager.GetDocument().IsDirty`. That check has to allow for no document at all. I also call `ShowPageInfo()` so the page indicator is correct straight away.

In page setup, the comment already says content keeps its distance from the borders. The dx and dy values come from the current page's border change, since `actPage` is the page whose format is being set. Even so, `MoveLabels` iterates over `doc.GetLabels()`, and the shape-moving helper iterates over `doc.GetShapes()`. Both probably span the whole document, so other pages get shifted by a delta that does not belong to them. Both loops should use `doc.GetCurrentPage()`. I also reword the comment to say "the content of this page". I still need to check the product-name handling: the shape loop skips names that `MoveLabels` has already moved, and that must still hold when both loops are limited to the same page.

For tests, the page-setup test should build a two-page document, go to the first page, change the borders, and assert that a label on the second page keeps its location while the first page's label and name shift. A second test should drop a symbol into a field, select it, then resize it by a handle, press an arrow key, and run auto-size. After each step it should check that the panel's width, height, X and Y boxes already match what `SetProperties(symbol)` would produce, and that the panel is still shown at the end.